The trading licence popup never goes away. Whether the player taps Close or claims the daily subscription reward, it stays open on the home screen and blocks what comes next. Both buttons should dismiss it, and a claim should still grant its rewards.

Today Close_OnClick only sets Static.indexShowPopupOnHome to 2 and plays the click sound. Nothing removes the layer, so the popup stays live. Claim_OnClick repeats those same two lines and then grants the supply boxes and gold for dayBonusSubscription, so it has the same problem. The fix is to have Close_OnClick call LayerManager.instance.RemoveLayer<TradingLicensePopup>(). Claim_OnClick should call Close_OnClick rather than copy it again, so the two paths can't drift apart. The reward lines that follow still run, using the popup's own fields.

One thing still needs a look. The rest of Claim_OnClick, past the reward lines, should still work once removal has been requested first. That is probably fine if RemoveLayer tears the layer down on a later frame. The existing economy test already checks boxes, gold and a zero subscription pack count. It should also step the engine once and assert that no live TradingLicensePopup remains.